When importing names from text files, the progress dialog closes in an unreliable way if the worker thread hits an exception. The Cancel result is queued to the UI thread before the finally block restores the cursor. The dialog should close only after cleanup has finished, with Cancel on failure and OK on success, so callers see a consistent result.

Right now ThreadMethod shows the warning box from the catch block. It then posts DialogResult = Cancel with BeginInvoke and returns. The finally block still runs its Invoke calls, including resetting the Cursor to Default, but the Cancel assignment is already queued and can close the form first. That Invoke then targets a form that is closing or disposed. On success the OK result is posted only after finally. So the two paths are ordered differently, and the error path races the cleanup.

I'll keep one local result that starts as OK, set it to Cancel in the catch without returning, and post a single BeginInvoke after finally that assigns the local. Both outcomes then run cleanup first and close the form in one place. Other forms in the project use this same local-result pattern. The Excel file and folder importers have the identical flaw and need the same fix. A test should force an exception, then check the dialog returns Cancel and the cursor reset runs first; a normal run should still return OK.